The bridge library cannot be called from native code: writePipe, readPipe and mBox are plain managed statics with no native exports, so the host platform has no entry points to load. The pipe names are also wrong for the NinjaTrader 7 indicator. readPipe listens on "NinjaMT4pipe<channel>", and writePipe sends to "NinjaMT4FB" in the old NT_to_MT format. The library needs to expose these three functions natively with stdcall, and to use the indicator's channel and feedback pipe names so that messages go both ways.

Right now writePipe opens a client on "NinjaMT4FB" with a one-second connect timeout. It returns "Connection Error" if nobody answers, the exception message if the write fails, and "ok" otherwise. readPipe creates a server on "NinjaMT4pipe" plus the channel and allows up to three instances. mBox shows a timed message box. None of the three is exported, so a native caller has nothing to bind to.

I'll add a DllExport attribute with CallingConvention.StdCall to each function and keep the exported names the same as the method names. That way the caller's imports don't need to know anything new. For the names, readPipe becomes "Channel_" plus the channel, and writePipe targets "Ch_Ret", the feedback receiver on the indicator side. The feedback payload becomes records of symbol;state;size;pl;stop;take;time separated by "%". The comments need updating to match, since they still talk about the MT4 server. I keep the signatures, return strings, timeout and instance count as they are. The export attribute probably depends on an export package and on build settings for a fixed platform, which still need checking.

Tests should cover three things. A writer on Channel_12 should arrive through readPipe("12") with its lines joined. A message from the indicator's Send should arrive whole on its channel. writePipe of two records should yield one Forced and one Closed feedback for the mapped instrument. Once the chart closes and the receiver stops, repeated writes should end in "Connection Error".